The calculation classes declare their mutually exclusive option groups, such as the reference standard, standard temperature, base pressure and reference-temperature pairs, using several different option-group type names for what is the same kind of group. In this class every such group is declared with RECALCULATION, a name that does not say the group is a single-choice set. Other classes use RadioButtonGroup, Single or SingleChoiceRadioButton. I want every single-choice group declared the same way in all of these classes. The options, defaults and labels the user sees must not change.

In InitOptionGroups this class builds many groups: the "Calc" reference group holding AGA 5, ASTM D3588, ISO 6976 and API; calorific value; heating value method; standard temperature and standard conditions; the ASTM and ISO standard years; the four RefTemp groups; the two ideal-gas CV method groups; and base pressure. Every one of them is passed OptionGroupType.RECALCULATION. Each of these groups offers alternatives where exactly one should be picked, and mostly exactly one option is marked as the default. RefTemp95 is the exception: none of the options I can see in it is marked true. What RECALCULATION means is unclear. It suggests "changing this triggers a recalculation" rather than "pick one of these". That reads as a different property from single choice.

Other calculation classes express the same concept under other names. One uses RadioButtonGroup. Another uses Single, and its comment notes that the else branches in ConfigureSubCalc, ConfigureC111 and CalculateSensitivity depend on exactly one option being set. A third uses SingleChoiceRadioButton. This spread is the real problem. Anyone reading or adding a calculation has to work out whether these names differ in behaviour, and code that switches on the group type has to match several spellings for one idea.

My plan is to converge on one name, Radio, across all of these classes, and in this file to replace every RECALCULATION with it. I am not keeping one of the existing names. RECALCULATION misdescribes the group. Single and SingleChoiceRadioButton are either vague or verbose. RadioButtonGroup names a widget rather than a behaviour, though Radio still borrows from the UI vocabulary. Radio is short and matches how the groups are presented. The alternative would be to leave the existing names as aliases of one value. That would keep the confusion alive and let new code keep using them, so I prefer a single name.

The enum definition itself, and every place that reads OptionGroupType, still need a look. That includes rendering, activation handling and any switch or comparison on the type. Each has to recognise Radio, and the old members should go once nothing refers to them. Because I am collapsing names into one, I need to confirm RECALCULATION had no extra behaviour attached, such as forcing a rerun when an option changes. If it did, that behaviour must carry over to Radio or be kept some other way. I also need to check whether group types are persisted or serialized, by name or by number. Saved projects containing an old name or value could otherwise fail to load or load as the wrong type.

Nothing else in this file moves. The group names, captions, option keys, descriptions and default flags stay exactly as they are. That includes ISOStd defaulting to 2016, the IdealCVvolMethod group defaulting to the Alternative (Table 5) option, and base pressure defaulting to 14.696 psi. Any activation logic keyed on these group names should keep working, since only the type argument changes.

A test should build each affected calculation and check that every group passed Radio reports that type. It should check that each group's default selection matches what it was before. It should also check that choosing one option clears the others, since the downstream else branches rely on that. A round-trip of a saved project through the persistence layer, if the type is stored there, would confirm existing files still load.